The Google appointment exporter resolves the user's email without saying which side of the migration it acts on. When a user's source and destination addresses differ, calendar export should reliably act as the source account. The wanted outcome is that it always uses the export-side address.

Right now the appointment exporter computes `impUser` with the two-argument `GoogleAddressUtil.GetEmail(this._user, this._configuration)`. The direction is left implicit. The task importer elsewhere already passes `Direction.Import` explicitly. Address resolution now depends on direction, probably because destination users can be mapped to a different address than the source identifier. So an implicit call is ambiguous. It may silently pick the wrong mailbox when the two addresses diverge, and the two-argument form may not stay available at all. I'll pass `MelveVia.Migrate.Migration.Core.Enums.Direction.Export` because this code reads events from the source calendar. I'm using the fully qualified name rather than adding a using directive, since this file may have other types that a new using could clash with.

I should also check the rest of this exporter, including the attachment partial, and other exporters that still call `GetEmail` without a direction. They need the same treatment. A test should export appointments for a user whose import and export addresses differ, and assert that the export-side address is the one impersonated and logged.